Once the cell has returned a member's context for the tenant, the session report still calls the state "connected", as if the server had merely been reached. It should say the user is signed in, for members and platform admins alike, so the window and anything keyed on the state can tell a verified session apart.

In `HttpAccessSource`, after the token is accepted and the context is read, the code builds the `HttpArapReader` over a `CellClient` and sets `Report` to a `SessionReport` with `SessionState.Connected`. The summary gives the subject and the permission count. The detail text depends on `platform`: without it, it names the cell, membership revision, database and directory epoch; with it, it describes audited platform-admin access. Both paths share that one state, so the fix covers both at once. Only the state changes. The two texts and the reader setup stay as they are.

I plan to use `SessionState.SignedIn` here, which probably marks a session that has been verified rather than one that has only reached a server. Every other place in the project that matches on `Connected` needs a look: view bindings, enable checks and the renewal path. Otherwise a signed-in session could fall through a switch. The file also needs the `Infrastructure` and `Setup` namespaces for the types it now uses. A test should check that a successful context read, for both a member and a platform admin, leaves `Report` in `SignedIn` with the summary text unchanged.